The McKM code tests and sets object change bits through several names: `DbChanges.Geometry`, `DbChanges.Transform`, `Changes.Geometry`, `McDbChangesFlags`, `McChangesFlags` and `McModifyFlags`. It also calls the float helpers as `Multicad.Util`. These names no longer match the platform API the project builds against. The code should use the platform's own object change type for the geometry and position bits, and call the tolerance comparisons as plain `Util`. The aim is for the module to compile against the current API with no change in behaviour: geometry and transform changes still trigger the same rebuilds.

In this file, entity edits are detected by masking `ent.ChangesMask` with `DbChanges.Geometry` or `DbChanges.Transform`. When either bit is set, the code calls `TryModify(true)` and clears `m_boundBlock`. `TryModify(bool)` turns its flag into `DbChanges.Geometry` or `DbChanges.None`. The `uint` overload checks the geometry bit, marks the 3D solid as changed, and calls `AddChangesFlags(DbChanges.Geometry)` on the `McDbObject`. Tolerance checks such as `FNE` on `DScale` and `FLT`/`FLE` against `KmUtil.dTol` go through `Multicad.Util`.

The underlying need is an API alignment. The platform exposes these bits as `McDbObject.ObjChangesType`, with `Geom` and `Position` members. Those are enum values, so every use has to be cast to `uint` before masking `ChangesMask` or passing to `AddChangesFlags`. I map Geometry to `Geom` and Transform to `Position`. I leave `DbChanges.None` in the non-geometry branch of `TryModify(bool)`, since nothing else needs to change there. I drop the `Multicad.` prefix from the `Util` calls so they resolve the same way as the other `Util` calls across the module.

Other files need the same treatment. The sibling `TryModify` implementations use `Changes.Geometry`, and I switch them to `Geom`. Sites that raise the designation or relevant-aspects flag through `McChangesFlags.CF_RELEVANT_ASPECTS_MODIIED` and `McModifyFlags.FLAG_NOTE_OBJ_ATTACHED` now raise `Geom`. That is broader than a dedicated aspect bit, so it is worth a look later. The `McDbChangesFlags.kClassSpecific` check that gates `SetMarkNoteContent` also becomes a `Geom` check. The view-side constants move from `KmView` to `McParametricObject.ViewType`, and the `Angle` constants become `Math.PI` arithmetic. Finally, the command-mode check becomes `McObjectManager.CommandMode.MoveCopy`.

The main risk is bit semantics. If `Position` does not cover every case the old Transform bit did, moved objects would stop rebuilding their bounds. A test should move and then reshape an entity and confirm that both paths clear `m_boundBlock` and mark the 3D solid as changed. It should also check that a non-unit `DScale` still adjusts the 2D transform.